SetClock reports success when the driver says it isn't supported or the Overdrive 6 path fails, so callers believe clocks changed when they didn't. IsPowerControlSupported also always asks the Overdrive 5 API. Both should follow the card's real Overdrive version and surface failure.

Today SetClock only turns ADL_ERR_INVALID_PARAM into an ArgumentException. Every other status from UpdateClockEx returns quietly: ADL_ERR_NOT_SUPPORTED, the -1 the Overdrive 6 path gives for a performance-level count other than two, and the ADL_OK the zero-levels branch hands back without writing anything. I'll make every other non-OK status throw InvalidOperationException, and have the zero-levels case report ADL_ERR_NOT_SUPPORTED. Invalid arguments stay a distinct ArgumentException, and callers need no new status return to check. The power-control check should pick the Overdrive 6 or Overdrive 5 caps call by OverdriveVersion, the same way the dispatchers do.

In the tests, the single power-control fact only covers card 0. I'll make it a theory over cards 0 and 1, so the other card, probably the Overdrive 6 one, is asked through its own version. For the throw, I need a card whose Overdrive 6 calls answer "not supported". A small subclass of AmdRadeonGpu built as the HD 6900 card but with OverdriveVersion forced to 6 does that. SetClock on it should throw InvalidOperationException. Assert.Throws matches the exact type, so an ArgumentException would still fail the test.